The summary data type used across the payroll windows, reports and loading code has a misspelled member, rekompanesataDyzur50. Every sibling field is spelled rekompensata… (rekompensataDyzur100, rekompensataNadgodziny50, rekompensataNadgodziny100). The odd one out is easy to mistype, hard to search for, and trips up anyone reading the 50% on-call compensation logic. It should be renamed to rekompensataDyzur50 everywhere it is used, with no change in behaviour. Displayed values, report parameters and the data loaded from the rekompensataDyzur50 column must stay the same.

Right now this window fills txtRekompensataD50 and the lblENiDoRolzD50 label from modulPlacowy.aktywne.rekompanesataDyzur50. The label shows dyzur50 minus that value, formatted through Pomocnicze.Minuty2Time. Its neighbours read rekompensataDyzur100, rekompensataNadgodziny100 and rekompensataNadgodziny50, so only the D50 field breaks the pattern. The database loader already reads a column named "rekompensataDyzur50" and stores it in the misspelled field. That means the column name is correct and only the C# member is off.

I am renaming the member itself rather than adding a correctly named alias property. An alias would leave two names for one value and keep the typo alive. A plain rename is purely mechanical and the compiler flags every site I miss. So I rename the field on the summary type and fix every reference. That covers this window, the other summary windows that fill the same text boxes and labels, the code that writes the text box back into aktywne, the reader mapping, the report parameter DoRozliczeniaD50 in both report builders, the settlement code that copies it into nadgodziny50z, and the D50 table row. The declaration probably lives in a file I still need to open. I should also check whether anything uses the name by reflection or serialization, since the compiler would not catch that.

Behaviour must not change, so a test should check that a summary loaded with a known rekompensataDyzur50 value still shows the same text in txtRekompensataD50. It should also check that dyzur50 minus that value appears in both the label and the DoRozliczeniaD50 report parameter. A build with no remaining references to the old name is the main check.